After printing charge items, or running the other charge-item routine, the charge item list stays narrowed to whatever subset that routine worked on. Nurses then see an incomplete list. The full list should show again once these operations finish.

In the print routine, the loop copies each charge row into the report store, setting fields such as colje from totalmony rounded to 2 places and colly from execarea. Then the preview opens, but only if at least one row was added. The second routine ends after its nested loops. Neither routine touches m_objViewer.dvChargeItem.RowFilter on the way out. These routines probably narrow dvChargeItem to choose the rows they handle, so the narrowing stays on the grid afterwards.

My fix is to set RowFilter to "1=1" at the end of each routine. That matches every row and gives back the full list. In the print routine I place it right after the copy loop and before the preview decision, so the view is restored whether or not the dialog opens. I still need to check whether any early return in the second routine skips the reset. A test should apply a filter, run each routine, and assert that dvChargeItem.Count equals the full row count again.